In the mobile list-maintenance screen, the grid of list items does not keep up with edits. After I add a new item, rename one through the edit dialog, or delete one, the grid goes on showing the old contents until I leave the list and come back. Users then think their change was lost, or they act on rows that no longer exist. The grid should show the current items as soon as each add, edit or delete finishes.

PopulateGrid builds a DataView over the current list's table. The view is sorted by the name column in ascending order and has AllowNew set to false. Right now the method assigns that view to dgListItems.DataSource first and only then sets the table style's MappingName and the column style's HeaderText and MappingName. The edit and add handlers open the job dialog with ShowDialog and then stop. The delete path sets the row's Deleted flag, calls Program.SaveData and also stops. None of the three rebuilds or rebinds the grid, so it keeps showing what it showed before. My guess is the dialogs save their changes somewhere the old binding does not reflect.

The fix is to call PopulateGrid(_ltiCurrentlyDisplayed) at the end of each of the three paths, inside the existing try block. That way a failure still goes to the same catch as before. Calling Refresh on the grid would not be enough: it only repaints, and the rows underneath have changed. So PopulateGrid itself has to rebind. It should set DataSource to null and then to the new view, so the grid really lets go of the old binding. It should also set the style MappingNames before binding, because the style is chosen at the moment the grid is bound. If the order stays as it is, a fresh bind can come up unstyled.

A test should check four things. A newly added name appears in sorted position. A renamed item appears under its new name. A deleted item disappears, which probably depends on the view filtering out Deleted rows, and that is worth confirming. The header text still matches the list's display name.